Resource keys from nested form fields are collected wrongly. A checkbox list, radio button list or data grid nested inside another field does not get its option or column resource keys registered. The outer field gets checked again at every level instead. This breaks lookups for translations and captions on nested controls.

Separately, validating a condition element throws when the condition field's caption is null, where it should report a missing-value message. Nested controls of every kind should have their keys registered. A condition field whose caption is null, empty or whitespace should be reported to the user the same way.

The resource-key collection walks a field tree through three nested loops, with variables `item`, `item2` and `item3`. At each level it adds the element's own `ResourceKey` to `resourceKeyFieldId` and then calls helper methods to pick up keys from list options and grid columns. `IfFieldIsDropDownList` is passed the current loop element correctly. `IfFieldIsCheckBoxList`, `IfFieldIsRadioButtonList` and `IfFieldIsDataGrid` are all passed `field`, the outermost element. So nested checkbox lists, radio lists and grids never contribute their keys. The top-level field is re-examined each time instead. If those helpers add to the dictionary with `Add`, the repeated call on the same `field` probably also risks duplicate-key exceptions. I still need to check how the helpers insert.

The fix is to pass the same element each level already hands to `IfFieldIsDropDownList`: `item3`, `item2` and `item` respectively. That makes the four helper calls consistent. I don't want to restructure the loops into recursion here. That would be a larger change, and the current shape is just mis-wired. Once nested keys are actually collected, the same resource key could appear at two levels. The `Add` calls would then throw, so this is worth checking in the helpers.

In the condition validation, the code calls `conditionElement.ConditionField.Caption.Trim()` inside `string.IsNullOrEmpty`. The comment admits the caption must not be null. A null caption therefore throws a NullReferenceException instead of producing the "Betingelse ... mangler verdi i seksjon ..." message. `string.IsNullOrWhiteSpace(Caption)` covers null, empty and whitespace-only captions in one call, with the same outcome as before for non-null values. The other guards stay in place: the field is non-null, the section is non-null, and the section name is not blank. I'll replace the comment to describe the new behaviour.

Tests should cover a form with a checkbox list, radio list and data grid nested at the second and third levels. They should assert that those nested option and column keys map to the right field ids. The outer field's keys must not be duplicated. For validation, a condition field with a null caption, an empty caption and a whitespace caption should each yield the missing-value message, and a normal caption should not.